The store panel has close buttons but no way to open it, a specific package, or the extra panel from a UI button. Tests have to call static MenuManager events directly. The menu buttons that open these should be wired through the panel itself, like its close buttons already are.

Right now StoreGroup only exposes the close side of things: CloseButton calls MenuManager.OnStore(false, true), and there are close handlers for packages and the extra group. Opening the store, a package, or the extra group can only happen by invoking MenuManager.OnStore, OnOpenPackage or OnExtraGroup from somewhere else. A Unity Button's OnClick needs a public instance method to bind to. I'll add thin public methods that forward to those events. The store opener takes a bool so one button can open on the keys tab and another on the coins tab. The package opener takes the package index. I'm mirroring the existing CloseButton style rather than moving any logic into the group.

The same gap exists in UpgradeGroup, DifficultySelector, PotionShop, PetsGroup, PotionButtonSwitch and DailyRewardGroup, so each gets a matching OpenButton. The tests should switch from calling the managers to calling these methods. The store test should close the store, then reopen it with isShowKey false, open package 0 and the extra group, and run for about half a second. It should then assert full scale on the store and the package, coinsGroup active with keyGroup hidden, and extraGroup active.